When a gateway REST call fails before the server answers at all (DNS failure, refused connection, timeout), the error handling currently crashes with a NullReferenceException. That hides the real network error. Likewise, if the server's response is cut off early, the body-reading loop can spin forever. Real network failures should surface as meaningful exceptions, and a truncated response should fail promptly.

Each REST method catches WebException and immediately does `using (var resp = wex.Response)` to read the server's error payload. When the failure happens before any response exists (name resolution, connect failure, TLS handshake failure, timeout), wex.Response is null, and the handler dereferences it. The caller then gets a NullReferenceException in place of the transport error. Adding `when (wex.Response != null)` as an exception filter keeps the existing error-body handling for real HTTP errors. Response-less exceptions propagate untouched, with their original stack and Status. Null-checking inside the catch and rethrowing would also work, but the filter is cleaner and applies the same way to all four handlers.

Separately, the loop that fills respBuffer calls stream.Read with the remaining space and adds the result. If the connection ends early, Read returns 0, totalRead never advances and the loop never exits. I throw EndOfStreamException when Read returns 0 or less. Tests should cover a WebException with a null Response propagating unchanged, one with a Response still being parsed, and a truncated stream raising EndOfStreamException rather than hanging.